Two test fixtures each repeat the same block that loads the start-up globals (preferences, conversion units, projection presets, datums, projections, WGS84 standard datum) from the shipped defs, and the copies have already drifted in order and in how they name WGS84. The setup should live in one place, matching how frm_Load sets these globals, so the copies cannot drift further.

Right now the start test class only exposes DefsFolder, and each fixture constructor that needs the globals rebuilds them itself. One constructor loads Preferences first. The MapLoadTests constructor loads Preferences after Projections and looks up the standard datum through its own cWgs84 constant instead of the literal "World Geodetic 1984 (WGS84)". Both set the same globals from the same files, but any change to what the start loads has to be made in every copy. That duplication is the problem.

I'll put a Friend Shared sub next to DefsFolder in StartTests, so any test class in the assembly can call it. It loads the globals in the order the first fixture uses, with the literal datum name. The two constructors then collapse to a single call. cWgs84 may become unused in MapLoadTests, so I still need to check whether anything else there uses it. The existing loader test, which checks that the start loaders read the shipped defs, is left as it is. A green run of both fixtures pins down that the shared helper sets up the same state they had before.